The T-series tube printer names for text direction (Degree0, Degree90, Degree270) currently carry their own stored values, 5 to 7. The printer and its templates don't recognise these values. Each T-series name should mean the same stored direction as an existing member. The ribbon and the Winsign import also need their own names for those directions.

Right now the enum gives Degree0, Degree90 and Degree270 the values 5, 6 and 7. They sit after HorizontalMirrored = 4 and before Vertical90 = 8. So a T-series direction is stored as a number outside the printer's own set. The comment ties Winsign directions '0'..'2' to the printer. Those three codes should line up with the stored directions Horizontal, HorizontalVertical and Vertical. I'm making each T-series name an alias of an existing member instead of a separate value, so a value picked through the T-series names is already what the printer expects. Degree0 becomes Horizontal, Degree90 becomes HorizontalVertical and Degree270 becomes Vertical. Hor_Hor, Ver_Ver, Hor_Ver, Forward and Reverse are added for the TSeriesDevices ribbon, also as aliases. Vertical90 and Horizontal180 keep 8 and 9 for MarkingDocumentTransformer. The sibling enums (spacing, width, frame, cut, alignment) get the same treatment.

There is one catch. Aliased members share a value, so ToString, Enum.GetName and enum-to-name serialisation may return a different name. Code that switches on both a name and its alias won't compile either. Anywhere that stored 5, 6 or 7, or used these names as keys, needs a look. A test should check that Degree0, Degree90 and Degree270 equal Horizontal, HorizontalVertical and Vertical, and that Vertical90 and Horizontal180 are unchanged.